In the calibration-point path, the electronics channel is cast to float before it goes to `SendCommand`, which is unclear and may not mean what it appears to. In the command-sending method, the out variable from `GetCommands` has the same name as the `API_Error` enum, so the fallback return is hard to read. Both spots should state their intent plainly, with unchanged results.

When the calibration-point count parses, the code returns `_evneRexAPI.SendCommand((byte)payload, (float)(int)electronicsChannel)`. The double cast turns the channel into a float first. A channel is a whole-number selector, so the float step adds nothing and probably sends the call to an overload meant for a numeric value. I will pass `(int)electronicsChannel` and need to check that this picks the intended `SendCommand` overload. A test should confirm that the channel value reaching the device is the one passed in.

In the other method, `GetCommands(out var API_Error, …)` declares a local with the same name as the enum. The line `API_Error == API_Error.NO_ERROR ? API_Error.COMMAND_MALFORMED : API_Error` then mixes the local and the enum, and a reader has to work out which is which. I will rename the local to `apiError` and not touch the logic. When no command key matches, the method should still return `COMMAND_MALFORMED` if `GetCommands` reported no error, and should otherwise return that error. A test should cover both branches. In the same spirit, I will rename the `testApi` locals in the `GetApi` and setting helpers to `api`.